With conversion option 3, which keeps each column's source name, only the first column's new name is set before the method returns true. The rest of ColumnsToConvertNew keeps whatever name it had. Every selected column should get its source name, with no columns added or data copied.

Inside the per-column loop, the option 3 branch assigns ColumnsToConvertNew[i].Name from ColumnsToConvert[i].Name and then returns true at once. The loop never gets past index 0. Any later entry in ColumnsToConvertNew keeps whatever name it held before, probably an empty name or a stale one, and later steps that read it could act on the wrong column. The early return was probably meant only to skip the ALTER and UPDATE work, but it also skips naming the other columns.

I'll use continue in the option 3 branch so every column gets its source name. After the loop I'll check for option 3 and return true before the try block, which still keeps the add-column and copy queries from running. Breaking out of the loop would bring back the same bug. The other conversion method has the same early return and needs the same fix, and the comments in both should describe the new behaviour. A test should use two or more columns with option 3 and assert that every new name equals its source name, the method returns true, and no add or copy command runs.